The item preview that opens beside a clicked slot shows an item's type, use, count and marks. It does not show the item's price. It also offers no way to act on the item. Players have to use seeds or elixirs some other way. The preview should show the price of any item. For seeds and elixirs in the inventory, it should also offer a Use button that selects the seeds or drinks the elixir. An elixir still on cooldown must not be consumed.

Today PanelPreview.Set fills in type, use, count, the farming and cooldown marks, and hides the upgrade. The skill variant hides those marks and the drop chance. No price is shown, because ItemData has no price, and there is no action button. I'll give ItemData a Price field and a "Price" text the preview fills through the Price translation. Skills hide it. I'll also add a "UseButton" whose listener is wired in Awake. I call RemoveAllListeners before adding so that a second Awake does not leave the listener attached twice. ItemAction.Use only acts on seeds and elixirs. So the button appears only for those type names, and only when the clicked rect sits under PanelInventory. A slot in a shop or in alchemy has no inventory selection to act on. When pressed, the handler reads the slot at PanelInventory.SelectedIndex. If the item IsCooldown, it returns; otherwise it hides the preview silently and calls ItemAction.Use. I'd rather not re-check the cooldown inside ItemAction.Use, because other callers may rely on its current behaviour.

The test scene helper needs the Price text and a labelled UseButton with a Translation. The test then covers these points. Corn gets no button. Seeds show "Użyj" in Polish, and pressing the button sets Farm.mSelectedSeeds. Pressing Use twice on a stack of three potions leaves two, because the second press hits the cooldown.